Several recent launcher features have no tests at the game-window level: the bestiary window, the team buttons that switch to another character, and the no-death-animation setting that the server now pushes to the launcher. Today only a config-level check of the client option file exists, and it no longer matches how the setting arrives. I want the game window tests to drive each feature through the messages the launcher actually receives. They should show that the filters, sheets, character switches and option file behave as players see them, so regressions are caught before release.

The game window tests build a `GameForm`, hook `SendCommand` to record outgoing commands, and feed it launcher messages through `OnLauncherMessage` with payloads from `H.Payload`. The newer features don't get this treatment yet. The only check on the death-animation option file calls `Config.ApplyClientOptions` directly with `NoDeathAnim` set by hand. Since the server now sends that setting, that test checks a path that no longer starts the behaviour. I'll drop it and write one that goes through the window.

For the bestiary I send a monster list with three entries across two races, one of them flagged as a boss. Then I take the form through `H.Form<BestiaryForm>`. I find the controls by type: the fourth `ListView` holds the results, the first and last `ComboBox` are the race filter and the search mode, and the single `TextBox` is the search box. The race filter must narrow the list to Tofu. A search for "ROYAL" must match in either case and show "Boss" in the third column. Selecting a row must send `.bestiaire_ui 101`. A sheet that arrives for monster 103 while 101 was requested must be dropped, so the header keeps ending in "(chargement...)". The real sheet must then fill the header with the kamas range, the drop table with all eight columns including "-", and the zone list. In item mode, typing "laine" should send `.bestiaire_ui objet laine`. The send probably happens after a delay, so I wait with `H.Until` rather than asserting right away. The results must then show item, monster and the "10-18" level range.

For the team buttons I start a real child process through `H.Script`. The script appends its PID to a file and then sleeps, so I can watch the restart. The team message must produce one button per other character, labelled with the ⇄ prefix and the level. Clicking Carlo must send exactly `.heros jouer Carlo`. When the switch is confirmed, the tab button must read "1. Carlo" and the ⇄ buttons must disappear. A second PID must also appear in the file, the first process must exit, and `Count` must stay at 1. That shows the client was restarted in place, not duplicated.

Related pieces need a look. `Relay.Send` currently falls back to the only connected session whenever no PID matches. With restarts and several clients, a command meant for one PID could then reach a session that belongs to another process. I'll restrict the fallback to a lone session whose PID is still unknown (zero), and extend the relay test to show that a foreign PID gets `false`. Account editing replaces the list entry with a new object. An open tab probably still holds the old one, so I'll copy the edited fields onto the existing object instead.

For the death animation I point `ClientExe` at a temp directory and send the setting as a single byte. After a 1, `Config.Load().NoDeathAnim` must be true and `bellezo_noanim.txt` must exist beside the exe. After a 0, both must be reversed. This pins two things: the setting is saved and the file follows it, even when the window has never been shown.

One edge case is cleanup. The death-animation test writes the user config, so it deletes `Config.UserFilePath` afterwards to keep other tests clean. Every test closes its window, and the team test's close should also end the remaining sleeping process.